The test helper that auto-dismisses modal message boxes copies the open forms through a hand-written iterator over FormCollection. That iterator is boilerplate the framework already covers. I want this simplified to the standard idiom, with the dismissal behaviour left exactly as it is, so the test support code is easier to read.

In OnTick, the helper snapshots Application.OpenForms into a new List<Form> before iterating. It does this through FormsOf, a private static iterator that just yields each Form from the FormCollection. The snapshot matters because setting DialogResult, or clicking a button found by FindButton, can close a form and change OpenForms during the loop. So the copy has to stay. Only the custom adapter can go. Application.OpenForms.Cast<Form>().ToList() produces the same materialised list in one expression, once System.Linq is imported. A Cast followed by enumeration without ToList would lose the snapshot and risk a collection-modified exception, so ToList is essential.

Nothing else in this file calls FormsOf, which means removing it is local. Other callers in the project probably don't exist, but that's worth a quick search. The existing tests that rely on message boxes being dismissed should keep passing. What they need to pin down is that closing one modal doesn't break iteration over the rest.